The backup click handler and the message consolidation routine use misleading local names. In the backup handler, the flag named `error` is true when everything is fine and false when a check fails, so the name says the opposite of what it means. The doc comment calls it only "the flag". In `consolidateMessages`, the arrays `IMessage` and `SMessage` look like an interface and a type, and they do not say which mailbox each holds. The code should read plainly, with names that match their meaning. Behaviour must stay exactly the same.

In `itemBackup_Click`, a local boolean named `error` starts as true. Each failing validation sets it to false and returns right away. That covers an empty sender selection in `snsCmbEmails` and a recipient that fails its checks. Later, `if (error)` gates `saveSettings()` and the rest of the start-up. So `error` really means "inputs are valid", and anyone reading `if (error)` would expect the failure path. I could invert its meaning and keep a name like `hasError`, but that means flipping every assignment and the final condition. That is exactly the kind of edit where a branch gets missed. A pure rename to `inputsValid` keeps every true/false value as it is and makes the gate read correctly. The summary comment currently says "The flag stays true only if every check passes". I want it to name `inputsValid` so the comment and the code agree.

The flag is redundant, because every failing branch also returns immediately. Removing it would be a control-flow change, though, and I am keeping this to renames. I'll note it as possible later cleanup rather than act on it.

In `consolidateMessages`, `IMessage` and `SMessage` are read from `messages["inbox"]` and `messages["sent"]`. The I-prefix reads like an interface name, which clashes with the `IMAPIMessage` type. Naming them `inbox` and `sent` matches the dictionary keys. The only uses are the two `foreach` loops, so those headers change too. Since these are all method locals, nothing outside these methods can refer to them. Still, I should build to confirm that no other local or parameter in either method already uses `inputsValid`, `inbox` or `sent`.

No behaviour changes, so tests should pin the current behaviour. An empty sender and an invalid recipient must each return without calling `saveSettings()`. Valid input must proceed. Consolidation must still gather inbox and sent messages as before.